The entity resolver that turns documents, components, bodies, features and faces into colour models is hard to follow. Every lookup goes through a separate finder helper, invoked with an extra instance argument. Every result goes through another wrapper to reach the cache, and the cache key comes from yet another helper. A reader cannot tell which colour factory a given entity uses or how the key is formed. I want each resolve path to say plainly how it builds its colour and how the result is cached. What callers get back must not change: nulls pass through, and equal colours still share one cached instance.

Each resolve method in the resolver has the same shape. It builds a model by calling a finder helper's static Call, passing the entity, sometimes a name or the model document, the document path cast to string, and that helper's Instance. If the result is null, the method returns null. Otherwise it hands the model to ResultWrapper.Call together with this and ResultWrapper.Instance, and that call probably ends in the resolver's own caching method. That caching method keys its dictionary on CacheKeyBuilder.Call(model, CacheKeyBuilder.Instance), which it evaluates separately for the ContainsKey check, for the lookup and for the Add.

None of that indirection earns its place. The Instance arguments are threaded through but tell a reader nothing. The finder names hide which RgbColor factory each entity kind ends up in. I want the code to state directly that a document goes to CreateFromTexture, a component to CreateFromName, a body to CreateFromNameAndValues, a feature to CreateFromStrings, and a face to CreateFromText. The result should then go straight to AddToCache, and the key should be model.GetHashCode(). I could keep the helpers and only rename them, but that keeps the hidden dispatch I am trying to remove. Calling the factories directly is what makes each path readable.

The argument lists need care because they do not all carry over. The face finder received face, name, the document path and modelDoc, while CreateFromText takes only the face and the path. I need to check that the name and document were not affecting the result before I drop them. The body call gains an explicit null for its values argument, and the feature call passes null where the finder instance used to go. Both need a look to confirm that null is what the factory expects in that slot. The document path stays the same string everywhere.

The cache key matters most. The comment already says that two models with the same int key count as equal and that the first one stored wins, so mutating the shared object affects every holder. Switching to GetHashCode keeps that contract only if RgbColor's hash matches what CacheKeyBuilder computed. It probably relates to Index, which the colour class exposes as GroupKey and SortKey with the note that equal colours share one Index. I still need to confirm that GetHashCode is overridden consistently. The null early return stays, so the cache never sees a null model. The Add still comes only after ContainsKey finds no entry, so duplicates cannot throw.

Other code moves the same way. FaceTriangleMap replaces its own helper invocations with color.OverridesFaces, resolver.ResolveFromFace and direct tessellation calls. The RgbColor partial gains a constructor and the descriptive properties it relies on. The export driver's renamed members, such as ExportAnimations, TryCollectComponents and Skip, need to line up with their declarations elsewhere.

A test should resolve each entity kind and check that a null from the factory comes back as null. It should resolve two equal colours and assert that the second call returns the very instance stored first. Resolving a face should give the same colour it gave before the name and model document were dropped. The keys should match what the old key builder produced, so cache sharing does not change.